Saving a model link can wipe every stored link. If the links file is briefly locked or access is denied when an update starts, the read quietly returns an empty list and the update writes that back over the real file. A transient lock or access problem during the read should be retried like the write already is, not treated as "no links". A file that cannot be parsed can still start fresh.

Right now `Update` calls `Read()` inside its retry loop. `Read()` wraps everything in a catch-all that logs and returns a new empty `ModelLinksFile`. So an `IOException` or `UnauthorizedAccessException` while reading never reaches the retry logic, which according to its summary retries up to five times on IO or access errors. The change is then applied to an empty file and the temp-file-and-replace step writes it out, dropping all existing links. Making `Read()` itself rethrow is not an option, because other callers probably rely on it never throwing. Instead I move the body into a private `Load()` that does the existence check, deserialisation and filtering of entries without key or folder. `Read()` keeps its catch-all around `Load()`, and `Update` calls `Load()` directly.

In `Update`, an exception filter lets IO and access exceptions escape to the existing retry catch. Anything else, such as a parse failure, is logged as "ModelLinks.Update" and falls back to an empty file, which matches what happened before for unreadable content. I still need to check what `Update` does after the last retry fails, so a persistent lock does not end in a silent reset. A test should hold the file open exclusively during an update and confirm the stored links survive. It should also confirm that malformed JSON still produces a fresh file.